In the P45 validation extensions, the enum checks for Statements and StudentLoanPlanType first copy the value into a plain Enum local and then check that local. This adds noise without changing the result. The checks should read directly, matching the simpler form wanted in the other payroll validators.

At the moment, ValidStatement and ValidStudentLoanPlanType copy the incoming enum value into a local typed as System.Enum. That boxes it. The local is then passed to Enum.IsDefined together with the matching typeof. The local is only used for that one call. Enum.IsDefined(Type, object) already accepts an object, so passing value directly boxes it implicitly and keeps the same underlying type. The outcome is unchanged: a number with no named member, such as (Statements)99, still fails and adds "The field 'Statements' is invalid." or the student loan message.

I could use the generic Enum.IsDefined<T>, but it may not be available on every target framework this project builds for. That still needs a look, so I'll keep the Type overload. The same cleanup goes into the StarterChecklist and Employment DirectorStatus validators. A test should check that defined members pass and that an out-of-range cast produces exactly one failure with the unchanged message.